Today Workflow.exe can only open the clients screen, the delegates screen, or a new-flow screen for a business ID. There is no way to open the workflow document list directly. A logged-in user who runs only one of these screens also never sees their pending notices, such as QQ-style messages, admin messages, music and screensaver alerts. The launcher should accept a document-list screen, and notices should pop up for the logged-in user whichever screen was started. That way users see new work to handle without running the full client.

Main checks that there are at least two arguments, looks up the user by jid, and builds a form from the screen name: clients, delegates, or new plus a business ID. It shows the form and keeps running while any form is open, using a 500 ms timer that exits the thread once no forms remain. Nothing shows notices, and the document list cannot be launched. The summary comment and the usage text list only the three existing screens.

I'll add a "list" case that builds frmDocumentList for the jid with a new BoyuFTP.FTPMain. It also marks frmDocumentList in OnlyInstantiated._OnlyList, which is probably what the class checks to stay single-instance. The delegates for the form could be wired with inline lambdas, as the "new" case does for flow. Instead I'll point them at named Host methods: OpenOrders, UpdateOrders, OnTheWay, FourParam and FiveParam. The notice control needs exactly the same wiring, and the list that a notice's "查看" opens gets those delegates passed through. Keeping one set of handlers means the list behaves the same however it is opened. The comment and the usage message must mention the new screen name.

For notices, I'll call Host.StartNotices right after form.Show, so every screen gets polling. The poll timer runs on the UI thread. The exit check runs only on the alive timer, so a poll does not keep the process alive once the form closes. A test should cover several things. Passing "list" opens the document list. An unknown screen still returns 2. A pending notice appears within a poll while any screen is open, and it is marked shown only once. Notices wait while a QQ, screensaver or music notice is already showing.